Several view lookups in the warehouse counting screen, and in a related item screen, wrap the result of a typed FindViewById in an explicit cast to a base type such as View or TextView. Those casts do nothing, clutter the setup code and draw redundant-cast warnings. They should be cleaned up so the code reads plainly, while the screens behave exactly as they do now.

In SetupScreenControls I fetch the accounting-date LinearLayout, the documentid EditText and the cmdSave Button with the generic FindViewById, then cast each result up to View or TextView. Later, where the contextual menu anchor is assigned, I call FindViewById<View> and cast the result to View again. Every one of these is an upcast, or a cast to the type already returned, so it can't fail and changes nothing at runtime. The generic call already gives the concrete type. I'm removing just these casts. I'm not adding different ones, and I'm not switching to the non-generic FindViewById with as, which the code also uses for the ListView. That would change how a wrong type shows up, and it isn't what this cleanup is for.

Dropping the cast on var declarations changes the inferred type. btnphyCountDate becomes a LinearLayout and whcntdoc becomes an EditText. SetBackgroundResource, Click and TextChanged are all reachable on those types, so the call sites still bind. btnWhenDone and contextualmenuanchor keep their declared View type. The cast inside the TextChanged handler on sender stays, because sender is an object. The other screen has the same pattern on layshowcalculator and gets the same fix. Nothing here changes behaviour, so a successful build and the existing screen behaviour are the check. There's no new logic for a unit test to cover.